The code that fills the insulation layers grid writes the layer number into the first column in both branches of the row-count check, once after adding a row and once when the row already exists. It should be written once, so later edits cannot make the two drift apart. What the grid shows must stay the same.

Right now, when cAttribute.Value is greater than flxInsulationLayers.Rows.Count - 2, the code adds a row, prints the new row count with Debug.Print, and sets Item(0, lngRow) to cAttribute.Value. The Else branch sets that same cell to the same value. The two assignments are identical, so the If only decides whether a row is added. I'll keep the Rows.Add and Debug.Print inside the If, drop the Else, and put the single assignment after End If. It then sits with the column 1 ("Insulation") and column 2 (cInsulation.Name) writes that follow. Behaviour doesn't change, because the cell gets written on both paths either way.

I'm leaving the row-adding condition alone. Whether adding one row is always enough when the layer value jumps ahead is a separate question that still needs a look. A test should load layers both ways, where a row has to be added and where the row already exists. In both cases it should check that column 0 holds the attribute value and columns 1 and 2 hold "Insulation" and the insulation name.